When biometric registration fails on the server side, the local profile gets deleted, but the app still believes biometrics are registered. The app state should go back to unregistered after such a failure, so later flows don't act on a registration that never succeeded.

Right now the offer flow sets App.IsBiometricsRegistered to true before the server answers, then encodes the certificate and sends it. There are two failure paths that call BiometricsHelper.DeleteProfile(loginUsername) so we don't keep a key the server never accepted. Neither one touches the flag. So after a failed reply, the profile is gone but IsBiometricsRegistered stays true. The comment near the optimistic assignment even records that gap. Anything that reads the flag later will then assume a registration that doesn't exist.

I'll keep the optimistic set as it is and reset the flag to false right next to each DeleteProfile call, in both failure branches. That keeps "profile deleted" and "flag cleared" together. Moving the assignment until after success would be the other route, but it would change timing for whatever reads the flag during the request, and I haven't checked those readers. I'll also update the comment so it matches the new behaviour. A test should drive each failure path and check that the flag ends up false and the profile is removed.